Clicking a selectable object in the 3D view does nothing useful today. The service only holds the last click and the current selection, and nothing ever updates either of them. A click on an object should select it and open that object's context menu. Selecting something else should close the old menu. Clicking the same object again while its menu is open should deselect it. Without this, users cannot reach any per-object actions.

Right now SelectHoverService is only two read-only properties: LastObjectClick, which starts as an empty HitEventData, and CurrentSelection. Nothing updates them. I give it a click entry point, ObjectClicked, which Selectable.OnPointerClick will call. It records the hit and resolves the clicked object to its nearest Selectable with Selectable.GetSelectable, so a click on a grid slice child resolves to that child's own Selectable. I also give it SetSelection, which other code can call directly to select something or clear the selection with null.

The menu comes from IContextMenuRequestService, injected through the constructor. RequestMenu hands the menu back through a callback, so I keep it in a field. Before selecting anything new, I close the held menu if it is open and drop the reference. That way a late callback probably cannot leave a stale menu attached to the wrong selection. Reselecting only counts as a deselect when the same Selectable is clicked and its menu is still open. If the user has already closed the menu, clicking the object again reopens it instead of silently clearing the selection. Selecting null closes the menu and requests nothing.

The DI bindings for the new constructor parameter still need a check. Tests should cover four cases:
- A click opens the right menu type.
- Switching objects closes the first menu.
- A repeat click with the menu open deselects the object.
- A repeat click after the menu was closed reopens it.